The eye and head look logic in LookController is hard to follow. The three fields that tune how the eye texture offset is computed are named factor1, factor2 and factor3, so a reader cannot tell which one shifts the texture centre and which ones scale the vertical and horizontal pupil movement without tracing the maths. Several small helpers also store a result in a local only to return it on the next line. I want the class to read clearly, with descriptive names and no throwaway locals, and with the gaze behaviour left exactly as it is.

In LookController, the eye texture offsets are built from three float fields: factor1 = 0.01f, factor2 = 15f and factor3 = 15f. From how they are used I can tell what each one does. In the left eye update, the horizontal texture coordinate is leftEyeHorizentalOffset / factor3 - factor1, and the vertical one is leftEyeVerticalOffset / factor2. The right eye mirrors the horizontal term as -factor1 - rightEyeHorizentalOffset / factor3. So factor1 is a constant shift of the eye texture centre, factor2 divides the vertical offset, and factor3 divides the horizontal offset. The names say none of this, which is why the maintenance complaint makes sense.

I'm renaming them to eyeTextureCentreOffset, eyeVerticalOffsetDivisor and eyeHorizontalOffsetDivisor, with the same initial values. The texture-coordinate expressions stay the same otherwise, so each operand keeps its position and sign. The right eye's mirrored form and the comment explaining it stay as they are. factor2 and factor3 are both 15f, so swapping them by mistake would not change behaviour today, but it would give the wrong name to a value someone might tune later. I'm checking each use against the left/right and horizontal/vertical split carefully for that reason. These are private fields without [SerializeField], so renaming them should not lose anything set in the Inspector. Still, any other references inside the class need a look before I'm confident nothing else uses the old names.

The second cleanup affects five helpers: the head angle limit, EyeRotateAngleLimit, and the head, left eye and right eye rotate-direction functions. Each one assigns Vector3.Lerp or Vector3.RotateTowards to a local (resultForward or targetDirection) and returns it on the next line. I'll return the expression directly. The comments stay above the calls: the one explaining that the lerp factor maxAngle / angle is only roughly angular, and the one noting that RotateTowards takes radians. The arguments are unchanged.

I considered doing more while I'm in here. The interpolation could become Quaternion.Slerp or Vector3.Slerp so the angle limit is exact. The misspelled Horizental fields could be fixed. The divide by angle when it is zero could be guarded. Each of those changes behaviour or touches serialised or externally visible state. That is outside a pure readability pass, so I'm leaving them alone. The same kind of cleanup is happening in nearby classes, for example a doubled name in the container plant controller and a dead field plus split declaration in the flowers pool. I'm keeping this file consistent with that and free of functional changes.

The edge cases are all about keeping evaluation identical. Inlining a local that is used once cannot reorder side effects, because Lerp and RotateTowards are pure, and Time.deltaTime is still read into speed first. The expressions in the texture coordinates keep the same operator precedence, since division still binds before subtraction. Mathf.MoveTowards with step sizes 0.05f and 0.2f stays untouched.

For testing, there are no existing checks that I can rely on, but a play-mode or edit-mode test could pin this down. It would feed fixed offsets through the left and right eye updates and assert the resulting mainTextureOffset. For example, a horizontal offset of 1.5 should give 1.5/15 - 0.01 on the left and -0.01 - 1.5/15 on the right. A second assertion would check that the rotate-direction helpers return the same vectors for a fixed deltaTime. Matching those values before and after confirms the renames and inlining left behaviour unchanged.